The end-to-end tests that launch the whole game carry checks that belong at a lower level, which makes the suite slower and harder to read. The serial-code test is one example: it relaunches the game a second time just to see a repeated code refused. Each launch-level test should pin down one player-visible behaviour, here that a serial code passed in by URL scheme is redeemed at start.

Right now the serial-code test stores "si=1&sc=serial0002" as the URL scheme and launches to the login bonus. It then asserts that SCAPI_EventRegist returns 1 and that the player has exactly one "Serial code" present. After that it stores the same code again, upper-case and with the parameters swapped, and relaunches to the title. It taps btn_start, runs to MpMenu, and expects -7003 with still one present. That second half costs a full extra launch through title and menu, yet what it really checks is a server rule about repeated codes.

I'll cut the test back to the first launch and rename it so the name claims only redemption at start. I'll keep the single-present assertion, because it still shows the code was applied once. Dropping the second half loses the case-insensitive, reordered-parameter variant and the -7003 path. Whether a lower-level client or server test already covers those still needs a look, and if not, one should be added there rather than here.